The payroll report screens that work out which employees and departments to print still pass an extra trailing 0 to the employee-and-department id lookup. That argument no longer belongs in the call. Every report should call the lookup with just the filter and the two id lists, and behave as before.

Each report screen builds a filter string that ends in " EmployeeId>0 order by StringCode,NumericCode". It then calls EmployeeDAL.GetEmployeeIdsDepartmentIds with that string, the employee and department id strings by ref, and a literal 0. Afterwards it trims the trailing comma from the lists. Every caller I know of passes the same 0, so the argument carries no information and only ties the callers to a parameter the lookup is dropping. I am removing it here and in the sibling report screens in the same pass, so no caller is left on the old form.

A default value on the parameter would hide the mismatch. Instead, I want each caller on the three-argument form. I still need to check the DAL method itself, and search for any other caller that passes a value other than 0. The comma trimming and the empty-string checks stay as they are. A test should confirm that a given filter still returns the same employee and department id lists as before, trailing comma included, so the trimming keeps working.